When a mandi transaction whose rows cover several partners is saved more than once from the same edit screen, every save after the first creates new transaction heads, with new receipt numbers, for the second and later partners instead of updating the ones already saved. Saving again should update those same heads. The screen should also keep working on the head being edited, not on the last partner's head.

Right now the save groups the non-blank body rows by PartnerId. The first group reuses Item, the head being edited, so it keeps its Id and the receipt number chosen in the constructor. Every later group sets Item = GetObject(), which makes a fresh head with the next number, and passes it to AddOrModifyTransaction. Nothing remembers those heads, so a second save makes another set for the same partners. Item is also left pointing at the last group's head when the loop ends, so a further save or edit treats that head as the first group's.

I plan to keep a private list of the heads saved for later groups, indexed by group position. When a group's slot is already filled I reuse that head; otherwise I call GetObject and record the new head after it is saved. The loop counter is probably incremented between choosing the head and saving. So the append guard has to match the lookup index, count - 1, and the first group must never be stored. After the loop I put the original head back in Item. The matching is by group position, and GroupBy keeps first-seen order, so I need to check what happens when the partner order or the number of partners changes between saves. A test should save twice with two partners and check that the second partner's head keeps its Id and receipt number, that no extra head appears, and that Item is still the original head.